A batch asset can lower its members' reference counts more than once. Reset and the automatic cut after completion can both run, and calling Reset twice also repeats the release. A duplicate path in a batch adds the same asset twice. Any of these leaves shared assets under-counted, so they unload while other batches still hold them. Each batch should release each distinct asset exactly once.

Today CreateBatch loads every path through AssetManager.LoadAsset and adds each non-null result to mAssetList. A path that appears twice puts the same RyAsset in the list twice, and the batch then takes a second reference to it. Reset walks the list and lowers each member's reference. CutAssetRefCount does the same once isDone is true and mRefCount is not above 0. Nothing records that a release already happened. So Reset after the auto-cut, a second Reset, or the cut firing after a Reset each lower the counts again. Assets shared with other batches can then reach zero early.

I'll add a protected mReleased flag. Both paths check it and set it before the loop, so whichever runs first wins and the other does nothing. I'll also skip assets already in mAssetList during CreateBatch. A linear Contains is fine for batch sizes. A test should build a held batch and a reset batch over a shared path, then Reset twice and let refCount hit 0. The shared asset should end at the right count, and a batch with a repeated path should count the asset once.